In the squad selection screen, the bat and bowl strength meters for each player are drawn in the wrong place. Each meter should grow from its left edge by half its width, so a width of 35 shifts it 17.5 units. Instead the shift depends on the canvas scale and screen resolution, so the bars drift or misalign between devices. The meters should line up consistently wherever the UI is shown.

When filling the bat and bowl meters in SquadSelectionUI, the code maps a strength value onto a width from 0 to 70 with Mathf.Lerp. It then adds half that width to meterImg.position, sets sizeDelta to the width, and tints the bar with an HSV hue from red to green. The comment describes the offset in the rect's own units, and sizeDelta is in those units too. But `position` is world space, so on a scaled canvas the half-width shift is multiplied or shrunk relative to the width change. The bar's left edge therefore does not stay put. Switching both the bat and bowl branches to localPosition puts the offset in the same space as sizeDelta, which is the smallest change that matches the stated intent. Setting the pivot or anchors to the left edge would also work, but it would mean touching the prefab and dropping the offset logic.

One caveat: the shift is cumulative (+=). If this code runs more than once on the same meter without resetting it, the bar keeps creeping right. I should check whether the meters are re-instantiated on each refresh. A test should confirm that at width 35 the local x moves by 17.5 regardless of canvas scale, and that the left edge stays fixed at width 0 and at width 70.